When the game starts with English saved as the language, the level-select screen still shows the first level's name in Chinese on opening. The saved language should be in effect from the first frame, so texts match the player's choice without re-selecting it.

The scene builder attaches the 语言 component to UI.gameObject quite late, after the 关卡 array is filled and after 补齐 runs on the journey panel. The scripts that look up their localized texts probably start before 语言 has read the saved "语言" preference. They pick up the default language, so 关卡文字 opens with the Chinese name even when 目前语言 is 1.

I'll create 语言 first, on its own "语言" object under the canvas, before the level loop. I'll add a comment saying why the order matters. I could instead move the existing line up, but it attaches to the UI object, and I'd rather not tie the language's setup timing to wherever that object gets built. The language checkboxes and their wiring can stay where they are.

Because the component no longer sits on the UI object, the tests that use UI.GetComponent<语言>() need to find it with Object.FindObjectOfType<语言>() instead. A test with the saved language set to 1 should check that 关卡文字 reads "First Steps" right after opening.